When a saved grid layout file is damaged and the user agrees to restore it, the grid is rebuilt from that same damaged file rather than from the factory layout, so nothing is actually repaired. Separately, in DMS Mobile mode the EDIT_MOBILE column never appears when the loaded layout lacks it, and failures while setting it up are silently swallowed. All three should be fixed.

In the recovery branch, after the user confirms the warning dialog, GridExLoadLayouts is called with LayoutFileName. That is the file that just failed to load, so the same broken data is read again, and then GridExSaveLayouts writes that result back over it. The intent is to reload from LayoutNameFactory and save that over LayoutFileName. The empty factory-name argument stays as it is, because it stops a second prompt if the factory layout turns out to be damaged as well. I need to check how GridExLoadLayouts treats its first argument, since it may be a file path or a layout name, to confirm LayoutNameFactory can be passed there directly.

For PluginMode.DmsMobile, when RootTable.Columns["EDIT_MOBILE"] is null the code creates a new GridEXColumn but never adds it to the table, so every setting applied afterwards is lost. I'll add it to RootTable.Columns right after creating it. Setting Key to "EDIT_MOBILE" after adding it is probably fine, but I should check the grid accepts a key change on a column already in the collection. If it does not, the exception would now be recorded, because the empty catch becomes a LogError.Write call. A test should cover loading a layout without EDIT_MOBILE in mobile mode and confirm the column exists, and should confirm a damaged file ends up rewritten with the factory content.